The employment contract editor (frm_prc_umowa_upr_edit) has no way to set the kind of contract, the occupation or the type of pay rate. It also cannot record how a contract ended. Today a contract keeps only its symbol, dates, position, rate and description. The termination certificate and similar printouts therefore have nothing to draw on. The editor should let the user choose the contract kind, occupation and rate type. When editing a stored contract, the user should also be able to enter the termination mode, the notice date, the termination date, the document date and the reason. These should be saved and show up on the printed termination document.

The editor's designer file currently lays out a single column of controls, from txt_symbol through num_stawka and txt_opis, in a client area 420 wide. OK and Cancel sit near the bottom, with btn_ok at y 414. That column is already full down to the buttons, so there is no room to slot new fields between the existing ones without reshuffling every location. I'll open a second column instead. Labels go at x 420 and inputs at x 560, stepping 28 pixels per row from y 40, and the form widens to 820 by 449. The height stays the same, so the buttons don't move. The employee edit form is getting the same treatment for its address fields, a second column starting at x 420, so the two forms stay consistent.

The three classification fields are dictionary lookups. I'll use SoftinControls.SoftinCombo for them, set to DropDownList so only dictionary values can be picked: cmb_umowa_typ, cmb_zawod, cmb_stawka_typ and, for termination, cmb_tryb_rozw. The code-behind will fill all four through App.ComboLoad and then clear the selection with SelectedIndex = -1. That way a new contract starts empty rather than defaulting to the first row. The three termination dates are optional, so each DateTimePicker gets ShowCheckBox = true, Checked = false and the short format. An unchecked picker then means "no date", and I don't have to invent a sentinel value. The reason for termination is free text, so it is a plain TextBox, txt_przyczyna_rozw.

The code-behind currently returns early from OnShown when there is neither an umowa_id nor an umowa_id_nad. I'll move that check below the combo loading, because the combos must be filled for a new contract too. The termination controls are enabled only when _umowa_id > 0. Termination belongs to a stored contract, and an annex copied from its parent must not inherit the parent's termination. For the same reason, the termination values are read from the row only when editing. The kind, occupation and rate type, by contrast, are copied into an annex like the other fields. The save path and the stored procedures behind PrcUmowaUPR probably need new parameters and columns: umowa_typ_id, zawod_id, stawka_typ_id, tryb_rozw_id, data_rozw_in, data_rozw, data_rozw_wdr and the reason text. That still needs checking along with the list procedure. The termination printout's data set also needs its UPREnd table fed with the contract name and reason.

Edge cases: a contract saved before these columns existed will have nulls. Selecting a null id has to leave the combo empty rather than throw. Loading a null date has to leave the picker unchecked. On save, an unchecked picker and an empty combo should write null. The dictionary rows the combos bind to must exist; the test inserts its own occupation into PrcSloZawod.

The test should add a contract through the grid, setting the kind, the occupation and the rate type. It should then reopen the contract and check that the occupation is still selected. In that edit it should set a termination mode, the notice and termination dates and a reason. After that it should read the row back through pPrcUmowaUPR_lst and compare all five ids and dates. Finally it should print "Rozwiązanie umowy o pracę" and assert that the UPREnd row carries the contract kind's name and the reason text. That covers both the designer wiring, since the test finds the controls by name, and the round trip to the printout.

The control names matter because the test looks them up as strings: cmb_umowa_typ, cmb_zawod, cmb_stawka_typ, cmb_tryb_rozw, dtp_data_rozw_in, dtp_data_rozw and txt_przyczyna_rozw. Each control also has to go into Controls and get a field declaration, or it won't appear or compile.